The test project has several copies of the same "walk up from the test output folder until you find the repository" loop. HostSite.Start has one, AdminSite's constructor has another, and DatabaseSchemaTests keeps a variant that looks for a different marker folder. The WebDAV fixture also starts and deletes its own example site, although the API tests already run one. I want a single way for tests to find the repository folder, and the WebDAV tests moved onto the shared site. That way the suites stop diverging and do less redundant site setup.

Today HostSite.Start climbs from AppDomain.CurrentDomain.BaseDirectory, taking the parent each time, until it reaches a directory that contains "example". It keeps the result as a DirectoryInfo and uses root.FullName everywhere. From there it takes Default.aspx, Install/Install.aspx and web.config out of example, and it links 008_WelnovelDNNModulesDMX/src into the site. It also has a private Folder helper that joins the base directory with the site name. That helper is used by Start and by the public Delete, which runs rm -rf on the site folder.

The need comes from duplication. AdminSite's constructor runs the same "example" walk inline. DatabaseSchemaTests has its own RepositoryRoot, which looks for 004_WelnovelDNNModulesDMX instead and stops when the directory becomes Nothing. So three places answer the same question in slightly different ways. I'll lift the walk out of Start into a Friend Shared RepositoryRoot on HostSite that returns the full path as a string. Start then calls it and uses the string directly. Friend is the right scope: the other test classes live in the same assembly, and nothing outside needs it. I'll keep "example" as the marker rather than the 004 folder, because Start genuinely depends on example being there. I'll also write a doc comment saying that example/ is what identifies the root.

With WebDavFixture switching to ApiSite.Site, nothing calls HostSite.Delete any more, so Delete and the Folder helper both go. Start can inline the Path.Combine for the web folder. Start still clears that folder with rm -rf before laying the site out, so a stale folder from a previous run does no harm. Elsewhere, DatabaseSchemaTests and AdminSite should call HostSite.RepositoryRoot, and ApiSite.FreePort becomes Friend so AdminSite can share it. Whether any other caller still uses Delete, or the old DatabaseSchemaTests helper, still needs a search before removing them.

One edge case: unlike the DatabaseSchemaTests version, the loop here has no Nothing check. If example is never found, root.Parent eventually returns Nothing, and the next root.FullName throws a NullReferenceException rather than giving a clear message. That is the same as Start's behaviour today, and the tests always run from inside the repository, so I'm keeping the behaviour rather than widening the change. DatabaseSchemaTests will now find the root through example instead of 004_WelnovelDNNModulesDMX. That is fine as long as both sit at the same level, which is probably true because Start already assumes 008_WelnovelDNNModulesDMX sits beside example.

For testing, the existing suites are the check. The API, admin and WebDAV tests should still start their sites. DatabaseSchemaTests should still read SqlDataProvider.vb from the same path. No example-site folder for WebDAV should be left behind in the output directory any more.